The parameter type enum member used for variable-length character parameters is spelled `Varchar`, while the SQL type and the .NET `SqlDbType` use `VarChar`. The mismatch makes call sites look inconsistent and is probably being corrected in the data layer's `DataType` enum as part of a wider naming cleanup. Once that happens, every data-access call that passes the old spelling stops compiling. This file has several such calls for language, model, category and series IDs. They need to use the corrected name so the project builds again and the naming stays consistent.

This file builds commands for several lookups with `command.AddParameter(name, DataType.X, size)`. The string IDs use `DataType.Varchar`: `@LangID` at 15, the model ID at 50, the category ID at 30 and `@seriesID` at 50. The integer parameters such as `@PublishSetID`, `@publishSetID` and `@priceListID` use `DataType.Int` and need nothing. The problem is purely the identifier. The enum member is probably being renamed to `VarChar` elsewhere, and these references would then no longer resolve.

I could keep the old name alive with an alias or an obsolete duplicate member in the enum, but that leaves two spellings for one type and postpones the cleanup. Updating each call site to `DataType.VarChar` is mechanical, and it keeps the sizes and parameter names exactly as they are, so the SQL sent to the server does not change. It also means the casing of the parameter names stays as it is (`@ModelID` in one query, `@modelID` in others), since those names have to match the stored procedures or queries they feed.

Other occurrences probably exist in other methods of this file and across the project, so I still need to search for every `DataType.Varchar` and replace each one. A successful build is the main check, because a missed reference fails to compile. A test should still confirm that a representative command, such as the column-count query, gets its string parameters as varchar with the same sizes (50 and 30). That shows the rename did not remap the enum value to a different underlying type.